There is no test showing what happens when a user in My Videos renames a video to the name of another video in the same folder. The wanted behaviour is that the rename is refused. The user should see the error box titled "DMX", stay on the rename screen, and find both files untouched. Without a test, a regression here could silently overwrite a user's video.

I'm adding a test for renaming a video onto a name that is already taken. I build a folder with a.avi and b.avi. The assertions expect each file's content to equal its own name, so VideoPlugins.Folder probably writes files that way. I open My Videos, select a.avi, click rename.file, and type "b" into new.name. That should aim the rename at b.avi, assuming the pane adds the extension back, which I still need to confirm. The failure is reported through ErrorMessageBox, a modal WinForms MessageBox. It would block the test thread when ok.button is clicked, so before the click I start a WinForms Timer on a short interval. Its tick looks for an open form whose type name is MessageBoxForm, records the box's title, and presses the box's first button, the way a user dismisses it. That only works if the modal loop pumps timer messages on this thread, which it should.

After the click I stop the timer. I then pin down four things: the box titled "DMX" actually appeared, the current pane is still the same RenameVideoPane, and both files keep their original contents. Checking the contents catches an overwrite or swap that checking file existence alone would miss. Stopping the timer afterwards also covers the case where no box shows up; then `shown` stays null and the title assertion fails cleanly.